In ReportProgressDuplexService, the field holding the user the service was built with, the backing delegate for PdfGeneratedEvent and the stored callback channel all have unreadable hex-like names. The zip-or-callback checks, the user fallback and the flush conditions are hard to follow. These fields need descriptive names, with behaviour left exactly as it is.

Right now the modUser constructor assigns CurrentUser to objuser, to this.CurrentUser and to a field named c41794093ed3a7e49faf1173490061fcb. Its own doc comment says that last one is "the name the pieces read it under". PdfGeneratedEvent adds and removes handlers on c931f7650bacab419324040e35abf08ee. Elsewhere in the service, cf0996a15180bba97964bde3db1faa372 holds the IReportProgressClient callback channel. The zip-versus-callback decisions test whether both the handler field and the channel field are null, so readers cannot tell what is being checked. I'm naming them serviceUser, pdfGeneratedHandlers and progressClient. The doc comment that cites the old name has to change with them.

This is a pure rename. The names are spread across the partial-class pieces: the user fallback chain, the E_ backend FilterData assignment, the final CallVack flush, the file-name branch and the three compression checks. Every use has to change at once or the build breaks. Other odd names, such as ce31033bd53cd1185b9234a823b55687f, probably deserve the same later but stay out of scope. I'm leaving the duplicated culture setup in the constructor alone. A test should confirm that zipping still happens only when no handler and no client are set.